The test classes for the payroll menu and the movement menu each carry their own private copies of the same UI helpers. One picks a row in a pick list by value, one picks a registration through a CRMATR selector's "..." button, and one clicks a flex grid cell. The copies can drift apart. They should live in one shared place, so every test class uses the same behaviour and fixes land once.

MenuFolhaTests and MenuMovimentoTests each define Escolhe, EscolheMatricula and ClicaCelula as private Shared subs with equivalent bodies. Escolhe sets CRPLst80.PL.EscolhaHook to return the first row with a trimmed cell equal to the value, or -1 otherwise. EscolheMatricula arms that hook and presses the first Button inside the selector's first child control. ClicaCelula sets CurrentCell on the grid's DataGridView and invokes the non-public OnCellClick through reflection. The differences are in Escolhe's lambda parameter name (p against pl) and loop variable (For i As Integer against For i), and in how BindingFlags is qualified: MenuFolhaTests probably imports System.Reflection, while the movement copy writes Reflection.BindingFlags. I am moving all three into the Programa module as Public Subs and using the fully qualified form, so the module needs no extra import.

A module is a better home than a shared base class. The test classes already use Programa.Mensagens, and module members can be called unqualified, so the existing calls in both classes should still resolve once the private copies are deleted. I still need to check for name clashes with other members of Programa. MenuMovimentoTests also loses AbreMDIComEmpresa, so I need to find where that now lives before the build passes. No behaviour should change, so the existing menu tests should keep passing unchanged.